When a build step runs on an agent, an expression that reads `$Server.Now.MinutesAgo$` should give "0", the current time, just as it does on the server. There is no test that checks this agent-side path today, so a wrong offset or agent-side handling of `Server.Now` could go unnoticed. We want a regression test for it.

The test helper `Engine()` in `QueryExpansionTests` always builds its `QueryExpansionEngine` with a default `new RootDescriptor()`. That is the server-side root, so every expansion test runs from the server's point of view. On the agent, the root is probably built by `AgentRootDescriptorFactory.ForBuild` with the time offset the server sends (0) and `agentSide: true`. That path is never exercised, so if `Server.Now` were read wrongly on the agent side, nothing would catch it.

I'll give `Engine` an optional `RootDescriptor root` parameter that defaults to null and falls back to `new RootDescriptor()`. That keeps every existing test unchanged and avoids a second copy of the namespace setup. The new fact passes `new RootDescriptor(0, "", "", agentSide: true)`, expands `$Server.Now.MinutesAgo$`, and asserts that the expansion succeeds and the text is "0". That pins down that an agent root with zero offset treats server now as the current time. I still need to confirm that this constructor exists with those parameter names.